A chart template whose definition is malformed JSON, such as a truncated object, can currently be saved. That stores a broken template which fails later when a chart is rendered or exported. Saving should be refused, and the caller should be able to see that the definition's JSON was the cause.

Only a test file changes, so the behaviour I'm pinning is probably already implemented in the template save path, or I'm checking that it holds. The template comes from ChartTemplateFactory.GetChartTemplate with a null context. It gets a Name and a Definition that stops right after "options":. Save() should return false rather than throw. LastException should hold an InvalidJSONFormatException, which means I need to import the VelsaTix.Exceptions namespace in the test file.

Passing a null IContext means validation has to run before any data access is touched. If the check ran after a database call, the test would fail with a null-reference error instead of the JSON exception. Asserting the exact exception type is better than checking only the false return, because a false from some other failure would otherwise pass unnoticed. I'll keep it in the same test class as the export tests that already read chart.json.